The managed interop declarations for the COM type library have fallen behind the native components. Several settings keys after dasProxy, two newer engine/extension categories, and the editor's supported-objects property cannot be reached from .NET code. Callers have to hard-code numbers or use late binding. The managed definitions should match the current native library so these members can be used strongly typed.

This file holds COM interop definitions. It has a settings enum whose dasProxy member is pinned at 150, with a comment saying it stays 150 even if a member is added above it. It has a flags-style enum whose powers of two end at eeTranslator = 512. It also has an editor class that exposes ShowEditor, Name and Description. The native library now has more than this. Four keys follow dasProxy: dasMessengerKeySearchDelay, SendMailTo, SendMailSubject and dasAllowDeleteLastSecurityAdministrator. Two more flag bits exist, eeAccounting at 1024 and eeManufacturing at 2048. The editor also exposes a read-only SupportedObjects of type RalleRix.SupportedObjectsEnum.

I'll append the new settings members right after dasProxy so they number implicitly from 151 onward. I won't insert them anywhere above, because that would shift existing values. That ordering probably needs a check against the native IDL. The flags continue the doubling sequence. The new property follows the same extern InternalCall getter pattern as its neighbours. Other interop classes need matching getters as well, such as CApplicationClass, CDataObjectsClass and the module classes. SupportedObjectsEnum must exist in RalleRix, which still needs a look. A test should confirm the numeric enum values against the native library and that SupportedObjects reads through COM.